When stored contacts are merged into the mailbox participant list, a contact that matches the very first mailbox entry is not merged. In the full load it shows up twice as a duplicate clone, and in the filtered load it is dropped entirely. Every match should merge, whatever its position.

Both merge loops look up searched participants with FindParticipantIndex (the filtered loop only those that Contains finds) and then test index > 0. That check wrongly treats position 0 as "not found". In the loop over _realityParticipants, a contact matching the first entry falls through to the clone path and appears twice. In the filtered loop, Contains has already confirmed the match, so a hit at position 0 is neither merged nor added and simply vanishes. The fix is to test index >= 0 in both places, because FindParticipantIndex probably returns -1 for "not found"; that convention still needs a check.

I'm keeping the Contains guard in the filtered path and only correcting the bound, which is the smallest change that restores symmetry with the full load. The misleading comments that describe the old behaviour should be rewritten. A test should load a stored contact that matches the first mailbox participant. In both paths it should check that the contact's emails are merged into that entry and that no extra clone is created.